The HUD tutorial test stops once the power-up bubble shows, so the rest of the tutorial is never checked. I want the test to play the tutorial to the end and confirm that tutorial mode ends and completion is saved. A regression in the later steps would go unnoticed today.

Right now the test clicks eTutorial until the step is SelectPowerUp, checks that powerUpBubble is active, and ends there. Nothing covers the steps that follow: picking karma, the menu click, the quest dialog, spinning. Nothing checks that cTutorial.isTutorialMode goes false or that cMasterPrefs.Instance.IsTutorialCompleted is set. I'll carry on in the same test instead of writing a new one, since the state built up so far is exactly what the later steps need. First I drive the karma and menu clicks with a wait of 20 and assert the step is SpinQuestDialogClose.

Then I set CurrentQuestCard to 2, reload Main, and go through the tutorial clicks and eSpinClick. Setting the card this way probably places the player at the stage where the final step fires. The test must pin down two things: tutorial mode switches off, and the completed flag is stored in prefs. Those two outcomes are what would break silently.